The reader's game and question pages cannot run. Several calls they depend on in the read controller still throw "see issue 10". These are reporting a scored try, finding a book's read event by its tag, showing or hiding the page mask, creating a blank page image, and loading a picture as a sprite. Any book with a game page stops at the first of these calls. They need to work so that a child can play a page by tapping, dragging or using keys. Listeners should hear each scored try, and the page's options should be the only things that answer taps while the mask is up.

ARReadController already has the surrounding machinery: events such as OnPlayScoreEvent and OnReadEvent, a bookTree with a rootNode, a helper that creates page objects (NewPageObject), and a texture-loading coroutine (LoadTexture) that runs on ARPagesController.Instance. The five members that the game nodes call are still stubs that throw NotImplementedException, so every game page fails as soon as it scores, looks up an event, or draws a picture. My plan is to fill each one in on top of what the class already provides and avoid any new infrastructure.

DispatchScoreEvent is the simplest. It forwards name, time, pass and data to OnPlayScoreEvent when there is a subscriber, and does nothing otherwise. GetReadEventByTag has to search the whole tree, because event and timer nodes can sit at book level or on a page. A recursive depth-first walk over children that returns the first node that is an IReadEvent with a matching tag handles that. I make it return null when no book is loaded or the tag is null or empty, so an untagged lookup never matches an untagged node by accident.

For EnableMaskButton I find the "Canvas" object and take the first CanvasGroup under it, including inactive ones, because the mask is hidden while it is off. I set blocksRaycasts and the active state together. If the scene has no mask, I log through DebugLogManager and return instead of throwing, since a missing mask should not stop reading. The risk is that GetComponentInChildren picks up a different CanvasGroup. I should check that the BookReader scene has only the mask's group under Canvas.

CreateUIImage reuses NewPageObject with a null source and the Image type, and returns the Image component. The caller assigns the sprite later. LoadSprite wraps LoadTexture. It builds a full-rect sprite with a centred pivot, names it after the file without its extension, and passes null when the texture could not be read. The callback always fires after the method returns, because it runs from a coroutine, and it also fires on failure so callers do not hang. Reusing LoadTexture keeps the choice between the book's file and the app's file (inPackage) in one place.

The game tests should install a book whose page 1 holds a game, open the BookReader scene and play it. They should check that each scored try reaches an OnPlayScoreEvent subscriber with the right name, pass and data, and that STEP_COMPLETE arrives. Beyond that, the tests should cover a tag lookup on a missing tag returning null, the mask blocking taps only while it is enabled, and a missing picture giving a null sprite instead of an exception.